The installer build tool keeps its own hard-coded table mapping language names such as "Spanish" or "English" to language folder IDs. The package builder keeps another copy, and the common language installer base keeps a third. These copies have to be edited together and can drift apart, so different build steps could resolve the same language to different folders or setup.ini IDs. All of them should resolve language IDs from the single table the installer base already maintains.

Today this class holds a static readonly Dictionary of about thirty language names to folder IDs, for example Spanish to 000a and English to 0809, with EnglishA and EnglishJ both on 0009. CPackage repeats the same pairs as a list. CCommonLanguageBaseInstaller has its own LanguageNames dictionary, filled by InitializeIDLanguages, but both are private, so the copies exist only because nothing else can reach it. I'll make those two members internal and turn LanguageIDs here into a getter that returns the shared dictionary. It stays a Dictionary<string, string>, so every lookup in this class keeps compiling unchanged.

I won't copy the shared table into a static field at type load. That snapshot could go stale, or be taken while the table is still empty. Per its comment, InitializeIDLanguages refills the table on every call, so the getter should call it only when LanguageNames.Count is 0 rather than on every access. CPackage needs the same getter, and its linear Where lookups should become ContainsKey lookups, keeping the "0009" fallback for setup.ini. One thing I still need to check is that the shared table has every name this class uses, including EnglishA, EnglishJ, the Chinese variants and Malay, with the same IDs and the same spelling, for example "000D" versus lowercase. The getter returns the live dictionary, so I'll also confirm that this class only reads from it. A test should show that LanguageIDs is filled on first access without anything initializing the base installer first, and that Spanish, English and EnglishJ still resolve to 000a, 0809 and 0009.